The login wizard and the client's account screen each sign in their own way. Each keeps its own copy of the code that stores the user name and account details after a successful sign-in. The wizard also decides success by its own "ok" text check. Both should sign in identically, so account details are saved the same way everywhere.

Right now the wizard's signIn click handler creates an HttpConnect instance and calls its Login. It takes the first line of the reply, and only when that line equals "ok" does it set ConfigManager.Instance.UserName. It then saves FirstName, LastName, ClientEmail, MaxStorage and AvailableStorage under Session/Account. AskAccount in the client repeats that saving, but it decides success with ResponseParser.isValidStatus. I am moving the success test and the saving into a static HttpConnect.Login(action, user, password, more, out reply) that returns a bool. The wizard then only checks that bool and sets DialogResult.OK. This keeps one notion of "signed in" instead of two checks that could drift apart.

The reply is now null when the server can't be reached, so I guard the split with reply ?? String.Empty before logging the first line. The wizard passes "login" as the action and an empty "more". A test should confirm two things. An ok reply sets UserName and the Account keys. An unreachable server or a refusal leaves the dialog open and doesn't throw.